In SportelloPostazione, the method that hands over an arriving technician builds an ArrivoTecnico into a local variable only to return it on the next line. We want that value returned directly, with the same behaviour, so the handover path reads more cleanly.

Once the incoming message is checked and is not a closure, the method sets _consegnato to true. It then builds an ArrivoTecnico from a TrasportoWebSocket wrapping _ws and the "tecnico" field, falling back to "sconosciuto". An initializer fills in a timestamp parsed with InvariantCulture and AssumeUniversal, or null when parsing fails. The object is stored in arrivo and immediately returned. The variable adds nothing: no logging or mutation happens between construction and return.

I plan to return the new expression directly and keep the whole object initializer as it is. The order of effects stays the same: _consegnato is still set before construction, and the PonteException path is untouched. I'm making the same cleanup in FiltroBpf, where a list is assigned to righe and returned at once. No test change should be needed.